Several property setters in this class copy the current field and the incoming value into throwaway locals with unclear names (`_pp`, `_ql`) before comparing them. The hold period, purchase price, loan fees, acquisition costs, the capitalized flag, interest rate, term, amortization, FV and financing LTV setters all do this. The extra lines make simple "assign only if changed" setters harder to read and review. I want these setters cleaned up to compare directly. Their behaviour must stay exactly the same, including how nulls compare and when the cached amortization tables are cleared.

Each of these setters works the same way. It reads the backing field into a local `_pp`, reads `value` into `_ql`, and assigns the field only when `_pp != _ql`. The locals have the same nullable type as the field and the value (`double?`, `int?`, `bool?`, and `Double?` for `_HoldPeriod`). So the copies add nothing: the comparison is the lifted `!=` on two nullables either way. Four of the setters do more on a change. The purchase price, `_FM_IR`, `_FM_term` and `_FM_financingLTV` setters also null out `_FM_MontlyAmortizationTable` and `_FM_YearlyAmortizationTable`, so the tables get rebuilt later. That is the behaviour most worth keeping.

My plan is to compare the field against `value` directly in every setter and leave the bodies untouched. I could replace `!=` with `Nullable.Equals` or `EqualityComparer<T>.Default`, which might look cleaner. I'm avoiding both because they change semantics. For doubles, `Equals` treats NaN as equal to NaN, but the lifted `!=` reports NaN as different from NaN. Today, setting NaN again reassigns the field, and for the four financing inputs it clears the amortization tables. A direct `!=` keeps that exactly. The comment above the hold period setter says null equals null, so setting null twice does nothing. Lifted `!=` gives that too: both null is not different, null against a value is different.

Nothing else in the file needs to change. The fields keep their types, and no new members are introduced. Callers of these properties still need a look only to confirm none rely on side effects beyond what the setters already do. Nothing in these setters suggests they do. The `_FM_FV` setter is the one `int?` case. The `_FM_acquisitionCostsCapitalized` setter is the one `bool?` case. Lifted comparison behaves the same way for both, so neither needs special handling.

A test should pin down the observable rules, not how the code is written. Setting a property to its current value, including null to null, must leave the field as it is. For the four financing inputs, that same-value set must not clear the cached monthly and yearly amortization tables. Changing null to a number, a number to null, or one number to another must update the field. For those four setters it must also clear both tables. If the cached tables can be observed, one check with NaN on, for example, the interest rate would confirm that NaN still counts as a change.